The purchase handlers in the Loader script read the price labels for vehicles, characters and levels. They call ToString() on UILabel.text every time they compare it with "Coming Soon" or "Free" or parse it into a coin amount. Since text is already a string, these calls do nothing and only add noise to code that decides whether a player can unlock an item and how many coins are deducted. The code should read plainly, with buying, free unlocks, "Coming Soon" pop-ups and coin deduction working exactly as they do today.

Each buy routine in Loader does the same thing. It finds a price label by name ("Vehicule Price", "Perso Price", "Level Price") and gets its UILabel. If the label is neither "Coming Soon" nor "Free", it converts the text to an int with System.Convert.ToInt32. If the player's "coins" PlayerPrefs value is at least that amount, it clears the matching "_Lock" key, subtracts the price and loads "PopUp_Buy". Otherwise it loads "PopUp_Need". A "Free" label unlocks the item without charging. For levels, "Coming Soon" loads "PopUp_Coming". Every one of these reads goes through Veh.text.ToString(), Perso_Price.text.ToString() or Level_Price.text.ToString().

UILabel.text is a string property, so ToString() on it returns the same string. These calls look like leftovers and add nothing. There is no bug to fix here. The goal is to drop the redundant conversion so the comparisons and parses read directly.

I am keeping the change minimal. I could also refactor the three near-identical routines into one helper that takes the label name and lock-key prefix. I could switch to int.TryParse so that a label with unexpected text does not throw. Both are reasonable, but both change behaviour or structure, and this pass is meant to be purely cosmetic. Convert.ToInt32(string) and ToString() behave differently on a null string: ToString() would throw a NullReferenceException, while Convert.ToInt32(null) returns 0. In practice a UILabel's text is probably never null, but I note it as the one theoretical difference. The string equality checks with == and != behave identically with or without ToString(), except that a null text with ToString() would have thrown first.

The "Coming Soon" and "Free" branches keep their current order and targets. The vehicle and character routines have their own else-if branches further down, and they get the same treatment wherever ToString() appears. The odd double space in the level condition is harmless, and I leave it alone.

The same cleanup belongs elsewhere. CoursesSelection, PersonnagesSelection and VehiculeSelection initialise currentChar with "0 + PlayerPrefs.GetInt(...)", and the zero adds nothing. GameOverScore parses BestScore.bestScore.ToString() back into an int with int.Parse, which only makes sense if bestScore is already an int. So it can be assigned directly, assuming that field is an int, which I should confirm. Other scripts probably carry similar patterns and are worth a sweep.

Testing is behavioural parity. With a numeric price label and enough coins, the lock key for the current vehicle, character or level must go to 0 and coins must drop by exactly the price. With too few coins, "PopUp_Need" loads and nothing changes. A "Free" label unlocks without spending coins. A "Coming Soon" level label loads "PopUp_Coming". The game-over screen should still show the same best score.